The GUI placement setting has too many names that all seem to mean "centre the control on this point": screens variously use Upper, HorizAlignCenter, CenterCenter, Middle and Proportional. Meanwhile Absolute actually means "use the point as the top-left corner". Someone reading a screen such as the store cannot tell how its list, confirmation box, yes/no/OK buttons, Facebook button and back button are anchored without checking the enum. We want one clear name for centred placement and one for top-left placement, used the same way on every screen. No control should visibly move.

This screen builds its controls with GUILocation.Upper throughout. That covers the ListStoreItemsControl, the confirmation background label, the two ShadowTextLabel lines of the purchase prompt, the yes, no and OK BackgroundShadowTextButtons, the Facebook like Button and the back Button. Other screens pass HorizAlignCenter, CenterCenter or Middle in the same kind of spot for titles, labels and back buttons at x = 0.5. RewardButton switches on only two cases, Absolute and Proportional. Its comment says Proportional places the image centre at the point and Absolute uses the point as the top-left corner. So the real distinction is two positioning modes, spread across at least six names.

The cause is naming drift. Each screen picked whatever word its author thought described "centred". The names don't agree with each other, and "Upper" even suggests top anchoring. I need to confirm in the enum definition that Upper, HorizAlignCenter, CenterCenter and Middle really behave like Proportional. They could be aliases with the same value, or they could be handled by the same branch in the layout code. If Upper turns out to have its own branch, for example aligning the top edge, then switching the store screen to centred placement would shift the list and the message box vertically. That would need a position adjustment rather than a pure rename. The x = 0.5 positions and the centred-looking coordinates like (0.25, 0.5) and (0.75, 0.5) for yes/no strongly suggest centring, but I'll check rather than assume.

I'm collapsing the enum to two members, Center and TopLeft, and updating every caller. I'm not keeping the old names as aliases. Aliases would leave the ambiguity in place and let new code keep picking random names. A rename makes the compiler point at every remaining use, which matters because further files use these names too. RewardButton's two convenience constructors default to Absolute, so they become TopLeft, and its switch cases get the new names. Its explanatory comment still mentions Proportional and Absolute, so it probably needs rewording to match.

Besides this screen and the options, credits, survival congratulations and pause screens, anything else that switches on GUILocation needs a look. That includes Button, Label, ShadowTextLabel, BackgroundShadowTextButton, RollingText and ListStoreItemsControl. Each must handle Center and TopLeft, and none may be left with a dead branch or a default that silently changes behaviour. HidingOffset values, such as the opposite vertical offsets for the like and back buttons, are relative and should stay as they are.

A test should pin down the placement itself, not the names. With Center, a control at (0.5, 0.5) with a known texture size and scale should have its centre at the window's midpoint. That means its origin is pulled back by half the scaled width and height, for instance 50 px for a 200 px texture at scale 0.5. With TopLeft, the origin should equal the window origin plus the proportional offset. On top of that, a layout check of the store screen should compare the rectangles of the yes, no, OK, like and back buttons before and after, to catch any control that moves.